Starting a case through the SDK's CreateCaseAndProgress with a CaseInitialization that sets only a StartDate, and no InputVariables list, fails. Callers should be able to start a case with just a start date and have that date reach the core service with no input variables.

In the case service, CreateCaseAndProgress builds a core process initialization that carries the caller's StartDate. It then loops over caseInitialization.InputVariables and copies each one into a core JobVariable. When a caller fills in only StartDate, that list is probably null, so the foreach throws before the core is ever called. I'll put a null check around the loop so that a missing list just means no variables are sent. That is simpler than forcing every caller to pass an empty list, and it leaves the path for a real list as it is. The core-side InputVariables collection is probably initialized already, since the code calls Add on it directly, so it should go out empty rather than null. That still needs a look.

The test hosts a fake JobService and calls CreateCaseAndProgress with only a StartDate. It takes the single CreateCaseAndProgress call, casts its second argument to CreateJobAndProgressInput, and checks three things: the StartDate matches, InputVariables is empty, and the CaseReference comes through as "CASE-1".